When the program's forms are driven from the test runner under Mono, the application settings and the connection string are not picked up. Under the runner, Mono's settings provider cannot find the program's configuration. Later, the first SOAP call replaces the configuration with System.Web's. Tests that log in through the entry helper then fail or behave differently from the real program. Tests need the program's real settings and connection string from the start.

Today `Entrar` opens the current user's certificate store, installs the certificates and clicks through `FormInicio`. It assumes `My.MySettings` and the connection string the peticiones code uses are already filled from configuration. Under Mono the settings provider finds its configuration through the entry assembly. The test runner's domain has no such assembly, so `My.MySettings.Default` probably comes back with defaults. There is a second problem. Once a SOAP call is made, the active configuration becomes System.Web's. Anything that reads its connection string lazily after that point gets the wrong one.

I plan to read settings myself at the top of `Entrar`. I will take the `applicationSettings/My.MySettings` section from this domain's configuration through `ConfigurationManager`, cast it to `ClientSettingsSection`, and copy each `SettingElement`'s `ValueXml.InnerText` into `My.MySettings.Default` by name. I do not want to patch the provider or the runner setup; I want to stay inside the test helper. I will then force the `FPETICIONNIESINTERNET` static constructor to run, so it reads its connection string before any SOAP call. That depends on it reading the string in its type initializer, which I still need to confirm. A static flag keeps this to once per domain, because `Entrar` runs many times. I also need to check that a missing section does not throw a null-reference error. A test should log in and then make a call that relies on the connection string, after a SOAP request has already happened.